Time parsing in the UI rejects "12 AM" and "12 PM" and gives no result, because with an AM/PM suffix only hours 0 to 11 are accepted. Users naturally type 12 on a 12-hour clock, so "12 AM" should give midnight and "12 PM" noon.

Right now the parser reads the hours group and accepts it either when there is no AM/PM and hours is below 24, or when AM/PM is present and hours is below 12. A PM then adds 12 hours. So "12 PM" fails the `shouldAssign2` check and nothing is assigned, and "0 PM" is accepted instead, which is the wrong way round for how people write 12-hour times. I'll relax the bound to `hours <= 12` when the `ap` group matches. Then, before the PM step, I'll map 12 to 0. That way the existing "PM adds 12" branch still works unchanged: 12 AM becomes 0 and 12 PM becomes 12. A special case for 12 PM inside the PM branch would also work, but that splits the logic in two and still leaves 12 AM wrong.

0 with AM/PM is still accepted as before. I'm keeping that, and the hour range without AM/PM stays 0 to 23. I'll update the comments to match. Tests should cover "12 AM" giving 0, "12 PM" giving 12, "11 PM" giving 23, "1 AM" giving 1, "13 PM" being rejected, and "12" without a suffix staying 12.